The quick-save scripts don't compile. QuickSave_Cysatro, like the other per-level save classes, is defined in more than one source file, and several of its members are declared twice. The build needs to succeed with each member declared once, and existing scene references and save/load behaviour must stay as they are.

Right now QuickSave_Cysatro is a plain, non-partial class. It declares currentSaveID, myCulling and a private Load_Custom_Level initialised to false, next to Load_Custom_Slot = -1, Path_to_Save and canPickup. The class is probably also declared in another source file that carries some of these same members. That would give both a duplicate class definition and duplicate fields. QuickSave_Ivanov1 and QuickSave_Bravedex are in the same state. I'll mark QuickSave_Cysatro partial and remove the three members that are probably declared in the other piece. I'll keep Load_Custom_Slot, Path_to_Save, canPickup and the buffers here. I'm not renaming or merging files, because that would touch far more code.

Before removing the fields, I need to check that the other piece really declares each one with the same name and type. If it does, Unity serialization matches by name, so the myCulling reference assigned in the scene survives. I also need to confirm that piece has no initializer that differs from the defaults. Load_Custom_Level = false and an unset int both already take their default values, so behaviour should not change. To test, I'll check that the project compiles and that myCulling keeps its inspector reference. I'll also run a quick save and load, then a custom-slot load, and confirm both still read the right paths.